In the Unicode metadata for the authorization trace "set" call, the SERVICE field is declared with an omitted-parameter marker where a length belongs. So the Unicode layout of this call is probably wrong, and the call misbehaves against Unicode systems. The Unicode layout should match the non-Unicode one.

In the Unicode layout of auth_trace_set_unicode, SERVICE_TYPE is given -32 and SERVICE is given RemoteFunctions.OMITTED_PARAMETER as its last argument. In the non-Unicode auth_trace_set, SERVICE_TYPE is given 16 and SERVICE is given 16. Every other Unicode entry nearby follows a doubling pattern. For example, BOOLE is 1 in the non-Unicode record and -2 in the Unicode one. So the omitted marker on SERVICE looks like a slip, and the call probably sends a mis-sized or missing SERVICE value. I'll set that argument to 32, which follows the same doubling. I won't touch the sign convention used on the neighbouring entry, since I don't know for certain what the negative values mean.

Other entries in this metadata block may carry the same kind of error, so they are worth a quick scan. A test should run the authorization trace set call against a Unicode partner and check that the SERVICE value is sent whole. It should also check that the non-Unicode path still behaves the same.